The management handlers in this file no longer compile against the current data-access and utility layers. The product search and unit listing methods now return their total counts through a by-reference parameter instead of an output one. The unit listing method also expects its paging arguments in a different form. The JSON helper used for jqGrid filters and grid output now lives under a new name. These endpoints feed the admin product and unit grids, so they need to build again and keep returning the same JSON shape, paging and record totals.

Right now the handlers call ProductDB.SearchProducts with `out totalCount` and UnitDB.GetUnitsDS with `out totalcounts`. GetUnitsDS receives the rows value first and the page value second, each passed through int.Parse. The handlers also use MeltaRoJSONHelper to deserialize the jqGrid `filters` string into a jqGridFilter and to build the grid rows with GridJSON. The data layer now declares these count parameters as `ref`, so the calls fail to compile. The other callers of these methods move from `out` to `ref` in the same way, so this file has to follow. The JSON helper is now MeltaRoJson; elsewhere it is referenced as MeltaRo.DBUtility.MeltaRoJson, and here I use the short name, which probably already resolves through an existing using directive.

I keep each call site as it is and change only the parameter modifier and the class name. I don't add wrappers or local adapters, because every other page is changing its calls directly and a shim would just be a second convention to maintain. The one real shape change is GetUnitsDS. It now takes `page` then `rows` as the raw strings, so I stop parsing them at the call and pass them in that order. Both are strings, so swapping them would still compile and would quietly turn a page number into a page size. I need to match the order to the new signature carefully.

With `ref`, the compiler requires the variable to be definitely assigned before the call, which `out` did not. I still need to check that totalCount in both product handlers and totalcounts in the unit handler are initialised where they are declared. The local totalpage calculation still calls int.Parse(rows), so a non-numeric rows value still throws there, whatever GetUnitsDS does with the string. I should confirm how GetUnitsDS itself handles a bad value.

A test should check that the product search JSON still reports a totalCount equal to the full match count, not the number of rows on the current page. For the unit grid, a request for page 2 with a small row size should return that page's rows, with `page`, `total` and `records` consistent with totalcounts. A request with a jqGrid filter should still be parsed and applied.